The Excel XML export breaks in several ways. A date/time field whose configured data type is set to anything other than DATE produces no cell at all, so every later column in that row shifts left. Descriptions from the dimension table and the activity class table, and dimension text values, go into the XML unescaped, so a "&" or "<" in the data corrupts the file. The description lookups leave their database connection open after each query. The field lookup also fails when a configured field has no database field name. The export should produce well-formed files with aligned columns.

In the row-writing loop, a DateTime value that is not DBNull enters a branch guarded by tf.datentyp != null, and inside it only writes a cell when datentyp equals "DATE". Any other non-null datentyp passes the outer check, fails the inner one, and writes nothing. The comment just above says a null date still yields an empty cell so the row keeps its column count. This case breaks that promise, and every later cell ends up under the wrong header. The fix is to make the outer condition "DATE".Equals(tf.datentyp), so every non-DATE type falls through to the else branch that a field without a datentyp already uses, which probably writes the value with its time part. The string-literal-first form also handles a null datentyp without a separate check. The inner Equals("DATE") test then becomes redundant, but it does no harm.

The escaping problem comes from values that are concatenated straight into ss:Data elements. The dimension text content, the DIMENS description from getBezeichnungfromDimTable, and the ACTIVITY_CLASS description from getStammbezeichnug are not passed through replaceXMLSonderzeichen. A title such as "R&D" or a unit like "<5 mm" therefore makes the whole workbook unreadable. I wrap each of these values at the point where it is written, not inside the lookup helpers. The helpers return plain text and may have other callers that do not want XML entities, and escaping twice would turn "&amp;" into "&amp;amp;". The sibling export code has the same unescaped spots: the raw multi-row concatenation, the marker, class, caption and size-unit texts, and the country description. Those need the same wrapping so the files behave the same way. The sample-link sheet name also needs a separator between SID and AID so that different pairs stop sharing a name.

The three description lookups, the generic one with fieldtext and the ones that read BD_DESCRIPTION and VDIM_DIM, run da.Fill and then return straight from the result, never closing connect. They are called once per cell, so on a large export the open connections probably pile up. I close the connection right after Fill and before the early returns, since the data is already in the DataTable at that point. A using block or try/finally would also cover the case where Fill throws. Closing right after Fill is the smallest change that fixes the normal path without restructuring the methods, and the exception path is still worth a later look.

The field lookup compares ((TFelder)…felder[j]).db_Fieldname.Equals(feldname). If a configured field ahead of the one being searched for has a null db_Fieldname, the loop throws a NullReferenceException before it reaches the field being searched for. Turning the comparison around to feldname.Equals(db_Fieldname) lets such entries simply not match. It assumes feldname itself is never null, which the callers probably ensure, but that still needs a check.

Edge cases: a DBNull date still goes through the existing empty-cell path, and I leave it alone. A datentyp with different casing, such as "date", now gets the time-keeping output instead of no cell. That beats losing the column, but it is not date-only formatting. For text that is already escaped upstream, I need to confirm none of these sources return entities, or they would be encoded twice.

A test should export a row that has a DateTime field with datentyp "DATE", one with some other datentyp, and one with none. It should check that all three produce a cell and that each row has as many cells as the header. It should load the output as XML after injecting "&" and "<" into dimension, activity-class and dimension-text values, and check that the decoded text matches the source. It should include a configured field with a null db_Fieldname and confirm that lookups of other fields still succeed. It should also check that repeated description lookups do not leave connections open.